The elevation chart's vertical axis is wrong. The upper bound is computed from face area instead of elevation, so the axis range and grid lines mix two unrelated quantities. Both bounds should come from face elevation so the vertical scale actually spans the data's elevations.

Right now minElevation takes the minimum of volumes through Selectors.Instance.ElevationOfFace, but maxElevation takes the maximum through Selectors.Instance.AreaOfFace. That makes the top of the vertical scale an area value, which has nothing to do with elevation. Both bounds feed the same scale, and every grid line is measured from bottomElevation, so the axis range comes out wrong. The comment above these lines even describes the bounds as coming from different selectors, which reads as though the mismatch were deliberate. The simplest correct fix is to use ElevationOfFace for the max as well and rewrite that comment to say both bounds come from the elevation selector.

I will leave alone the rounding helper that both bounds pass through with elevationStep. Its grid assumption still holds once both inputs are elevations. A test should build volumes whose areas differ clearly from their elevations and check that the chart's upper bound follows the highest elevation, stepped as the helper does it, not the largest area.